The profile screen uses bare scene numbers (23 and 1) when it checks where it is heading and when it returns to the home screen. These magic numbers are hard to read and will break silently if scene IDs are renumbered. Use the named scene identifiers instead, keeping behaviour unchanged.

Right now the profile code compares `nextSceneID` against the literal 23 to decide whether to keep the background in place during the Out animation. On the way back it calls `setNextSceneID(1)` for home. Each spot has a comment explaining what the number means, which shows the numbers can't carry their own meaning. The scene enum already names these, as `SCENE_PROFILE_BG` and `SCENE_HOME`. So I'll cast those to int at both sites. The comparison and the setter both take ints, so an explicit cast keeps the types as they are without touching `SimpleSceneMgr`.

I need to confirm the enum values really are 23 and 1. Otherwise the background skip or the return destination would quietly change. Other files probably use the same literals and should get the same treatment later. A check worth having: leaving profile for the profile-background scene still skips `m_bg.ChangeInOut`, and closing still routes home.